The request-resolution method stores the Ninject lookup in a temporary variable and then casts it to IRequest, even though TryGet<IRequest> already returns that type. Remove the redundant cast and the throwaway local so the method reads cleanly, without changing resolution behaviour.

Right now the method chains three kernel.TryGet<IRequest> calls: by policyProduct.ProductCode, then by productConfig.PolicyProductGroupCode, then the binding whose Name is null or whitespace. It joins them with null-coalescing, puts the result in iRequest, and returns (IRequest)iRequest. Every operand is already typed IRequest, so the cast does nothing. The local only exists to hold a value for that cast. Both are noise, and the cast wrongly suggests that some conversion is needed.

I'll return the coalesced expression directly and leave the lookup order and the comment above it untouched. The behaviour is the same: the first non-null result still wins, and if nothing matches the method still returns null rather than throwing. Nothing else depends on the local. Any existing test should still check that a product-code binding beats a group binding, which beats the unnamed default, and that null comes back when no binding matches.